After an async level load, the loader only reports the new level as loaded once its whole loader chain has finished. Meanwhile, held packets are already being released into that level. The loaded level name should switch as soon as the target level actually comes in, so that code acting on those packets sees the correct level.

Right now the Start coroutine walks the AsyncDataLoader chain from first_ and sets LoadedLevelName = TargetLevel only after the last loader is done, just before it sets Progress to 1 and destroys the object. Going by the comment I'm writing, held packets are released as the target level loads, which is probably partway through that chain. Any handler that checks LoadedLevelName at that moment still sees the old level. The real moment of truth is Unity's level-loaded callback, so I want to set the name in OnLevelWasLoaded instead of at the end of the coroutine.

I guard the assignment with Application.loadedLevelName == TargetLevel. Without it, an intermediate or unrelated scene load (for example a loading scene) would mark the target as loaded too early. If the target scene never loads, LoadedLevelName never changes. Before, it was set unconditionally at the end, so whatever relied on that needs a look. OnLevelWasLoaded only fires if this object survives the scene change, which probably holds if the loader is marked persistent, but I should confirm that. A test should check that LoadedLevelName equals TargetLevel when the first packet is handled in the new scene, and that it stays unchanged after a non-target scene loads.